The immuno analysis part of the analysis engine framework no longer builds against the current data model and module management assemblies. Its imports treat the chip definition as a namespace and point at an old module-management namespace and alias. Its progress reporting also goes through a member with the unclear name `q`, which the rest of the framework no longer uses. I want this file to compile against the same references its sibling framework files use. Progress reporting during grid finding and measurement should behave as before: an initial message, clamped percentages, and nothing raised when no listener is attached.

Right now this file reports progress by checking `q` for null and invoking it with a `ModuleManagement.VelnoRiaProgressEventArgs`. It does this once at the start, with 0 and the "Initializing Immuno Grid Finder" message, and then after each measured well in two loops. In those loops the percentage is capped with `if (progress > 100) progress = 100`, and each call is wrapped in a try/catch that swallows whatever the handler throws. The sibling framework code that implements `SetProgress` now checks and invokes `m_backendReportProgress` instead of `q`, so I'll use that same delegate here. If two names survive, one of them probably won't exist or won't be hooked up.

The imports are the other cause of the build break. `ChipDefinition` is a class in `Pelmemex.VelnoRia.DataModel`: `ChipRun` declares a field of that type. So a plain using of `Pelmemex.VelnoRia.DataModel.ChipDefinition` cannot work. The nested types this file relies on need `using static`, which is what the sibling files switch to. The old `ModuleManagement` alias pointed at `Pelmemex.VelnoRia.ModuleManagement.Management`, and the exceptions came from `Pelmemex.VelnoRia.ModuleManagement.Exceptions`. Other framework files import `ModuleManagement` and `ModuleManagement.Exceptions` directly. Once I drop the alias, the existing `ModuleManagement.VelnoRiaProgressEventArgs` references resolve through the `ModuleManagement` namespace, so those call sites can stay as they are. I'd rather keep them than rewrite them to the short name.

I'm deliberately not changing the behaviour around progress. The null guard stays, so a run with no listener still proceeds silently. The clamp stays. Swallowing handler exceptions stays too, so a failing UI callback can't abort the measurement. I still need to confirm that `m_backendReportProgress` is declared on the shared base or partial class that this file extends, and that whoever used to assign `q` now assigns the new name. Otherwise progress would just stop arriving without any error.

A test should check that the project builds. It should also run an immuno analysis with a recording handler and check three things: the first event is 0 with the initializing message, every later percentage is between 0 and 100, and a handler that throws does not stop the run. Running with no handler should complete without raising anything.